When a popup's prefab can't be loaded, or the instantiated object lacks the expected window script, the window manager logs an error. It then keeps going and fails with a null reference, and in the second case it leaves a stray object behind. Closing windows can also trip over entries whose objects were already destroyed. Opening should fail cleanly by returning nothing, and closing should ignore dead windows.

In the open path of PopWindowMgr, a null prefab is logged and then passed straight to Instantiate. A missing window component is also logged, and the code then goes on to call win.rectTransform.SetParent. Either way the caller hits an exception instead of a null result. After a failed component lookup the instantiated object also stays in the scene. I'll return null right after each log. In the component case I'll first destroy winObj so nothing is orphaned. Callers of Open probably need a look to make sure they handle null.

m_OpenedWindow is pruned only on the next Open, so Close and CloseAll can meet destroyed entries. With Unity's overloaded equality, t.name on one of those throws. Close's Find therefore needs a null guard. CloseAll should drop dead entries up front with RemoveAll before it loops, and the doc comment should say that pruning happens there too. Tests should check that Open returns null and leaves no object for a bad prefab and for a missing script, and that Close/CloseAll don't throw after a listed window is destroyed externally.